The ESpace model file, along with several sibling model files, carries a pile of using directives for namespaces it no longer references. These include V1, Flows, Composition, Commons compilation, serialization, undo implementation, model tests and plugin loading. The clutter hides the file's real dependencies, creates noise in reviews and produces analyzer warnings. Only the imports it actually needs should remain, with no change in behaviour.

At the top of the ESpace file there are using directives, both at file level and inside the ServiceStudio.Model namespace, for namespaces nothing in the file seems to touch. Examples are BridaNia.Model.Flows, BridaNia.Model.V1, BridaNia.Model.V1.Internal.Model, the ServiceStudio.Commons compilation namespaces, Serialization.Implementation, Undo.Implementation, BridaNia.Model.Composition, ServiceStudio.Model.Tests and PluginAPI.Loading. I remove only those. I keep everything the body still needs, including the PrtObjectChange and DsgObjectCategory aliases and the ModelBase alias. The DsgObjectCategory alias fully qualifies BridaNia.Model.Composition.ObjectCategory, so it does not depend on the Composition import. The same cleanup runs across sibling files such as Flows, TestNodes and the OnSkip kind.

The risk is a removed namespace that still supplies an extension method or an unqualified type somewhere in the file. Extension methods are easy to miss when reading, so I rely on the compiler and not on my eye. Nothing is added or renamed in this file, so behaviour stays the same. The check is that the solution builds cleanly and the existing ESpace tests still pass.